When the gacha window shows several gacha cards, each card's buttons act on the wrong card. Pressing the single-draw button or the contents button on any card behaves as if the first card's button were pressed. The contents window can also show a description that belongs to another card. Separately, a ticket draw sends whichever ticket comes from the last consume entry, even when that entry is not a ticket entry, so the request can carry the wrong ticket. Each card's buttons, contents window and ticket draw should reflect that card's own data.

Today the single-draw button and the contents button are wired through SetButtonEvent using the path "ScrollView/Content/GachaItem(Clone)/…". Every card is a clone with that same name, so the lookup lands on whichever GachaItem(Clone) comes first. The later cards' buttons either get no handler or the first card's handler gets stacked. The method already holds the clone's own components: gacha1Btn comes from gachaContent, and itemPanel is used for the guide text. So I will add listeners directly on this clone's Gacha1Button and its ContentButton, both found from gachaContent, rather than add a per-index path to the name-based lookup. Binding on the object in hand cannot collide with other cards.

In the card-building loop, the callback passed to DrawPointGacha hands decription to SetContentData when it runs later. It reads the captured variable at click time, not its value when the card was built. That value has probably changed by then, since decription is shared across iterations, so the contents window can show the wrong text. I will copy it into a new local inside the matching-group branch and pass that copy to SetContentData. contentWindow.Make still reads this.decription, which SetContentData fills, so that call does not change.

In OnClickGacha1Button, the ticket branch loops over item.ConsumeDataList and overwrites ticket for every entry. It keeps the last entry's GachaTicket whatever that entry's ConsumeType is. I will only take the ticket when ConsumeType is GachaTicket. With no ticket entry the value stays null, so the request carries null instead of a non-ticket entry's GachaTicket. With several ticket entries, the last one still wins. Another file that builds Draw.Post requests has the same loop over ConsumeDataList, and I am applying the same ConsumeType filter there so both draw paths agree.

Tests should cover a window with at least two cards. Pressing each card's draw button must use that card's repeat1 and numTxt1. Pressing each card's contents button must open the contents window with that card's title, contents and description. For the ticket paths, a consume list with a ticket entry followed by a jewel entry must send the ticket entry's GachaTicket, and a list with no ticket entry must send null.